In the Easy Capture tagger, the player never shows video. The tagger is set up with no composition view, so the player has no surface to draw into. The player view's video area is an empty frame that only reacts to taps. The player's output should appear in that video area. Its drawing region should match the area's actual size, and it should keep matching as the area is laid out again or resized, for example on rotation. Without this, captured or imported footage can't be seen while tagging, which defeats the purpose of the screen.

Today the player view finds its video area, playerVideoContainer, as a plain FrameLayout and uses it only for a click handler. The tagger configuration is built with CompositionView set to null, so nothing ever hands the player a container to render into, and nothing tells it how large that region is. The root cause is that the composition side has no target at all. Giving it a target means exposing the video area as something the composition pipeline accepts. I'll also feed it the area's pixel size.

I'll make the video area an ImporterCompositionContainer, which is already an existing composition container type, instead of a FrameLayout. The layout resource for player_view probably needs its element changed to match, and that still needs checking. The player view gets a CompositionView property. When it is set to a non-null value, the view assigns the video area as that view's CompositionContainer and pushes the current size into ViewBoxManager.ViewPort as a Rect2 from the origin. A small new composition view class for the tagger holds the container, raises CompositionContainerChanged only when the container actually changes, and starts with a fresh ViewBoxManager. The class that creates the configuration passes a new instance instead of null. The tagger view, in its configuration setter, forwards value?.CompositionView to the player view. Going through the player view keeps the knowledge of which Android view is the video area inside the player view. I'd rather do that than have the tagger view reach into its child's layout.

The size is not known when the property is set, because the container may not be laid out yet. So I'll subscribe to LayoutChange alongside Click in the existing register and unregister routine, and recompute the view port there. The update is guarded three ways: it skips a null composition view, a null ViewBoxManager, and a width or height that is not greater than zero. That way an early assignment or a collapsed layout never produces an empty view port, and a later layout pass fills in the real size. Setting the property to null simply stops the updates. I'm leaving the old composition view's container as it is, which seems acceptable since the tagger replaces the whole configuration.

A test should set a composition view on a laid-out player view and check two things. First, its CompositionContainer is the video area. Second, the ViewPort equals the area's width and height. Setting the view before layout should leave the ViewPort untouched until LayoutChange fires. A later resize should update it. Assigning the same container twice should raise CompositionContainerChanged only once.